This view model has no way to carry three bits of UI state: whether actual figures are shown, the highest budget amount, and which page is displayed. The screens built on it need to bind to these values and hear when they change.

Today the view model's properties region ends before any of this state, so a view cannot bind to an actual-figures toggle, a top budget figure, or a page index. Several sibling view models in the same namespace are getting similar UI-only flags at the same time. I'll follow their pattern: a private backing field plus a public property whose setter goes through Set(() => Prop, ref field, value), so change notification matches the rest of the class.

The budget amount is a nullable decimal. That way "no budget known" stays distinct from zero. The flag is a plain bool that defaults to false, and the page index is an int that defaults to 0, which is probably the first page. These are view-side values, not entity fields, so I don't add them to the entity mapping. Whether Set marks the view model dirty is worth checking. A test should assert that each setter raises PropertyChanged and stores its value, and that BudgetHighAmount accepts null.